Saving an item on a sell order should start the sell-invoice workflow only for real sell invoices, never for return invoices. It should also move only that item into the flow's first process, not its order or related records, whatever a global setting says.

Right now the guard before starting the SellInvoice flow tests `inRetInvoice`. That is not the flag this form uses for returns. The return state lives in `isBargasht`, which `checkAccess` already reads, so I will test `!isBargasht`. The other checks stay as they are: the flow must exist, the page type must be SellOrder, and a checked `chxPishFactor` (pre-invoice) still skips the start. The call also passes `global.OrderIsEnterCountered` as the `updateDependancy` argument. `StartWorkFlow` hands that value straight to `UpdateStatus`, so a global option that probably has nothing to do with this flow decides whether dependent records change too.

Only the one `order_items` record named by `tmpOrderItemID` should enter the flow, so I will pass `false` there. I prefer that over adding a new setting. A test should check three things: a return invoice never starts the flow, a normal sell-order item lands in OrderPreparing with the flow's lowest-priority process, and the parent order and sibling items keep their status.